The pause tests don't exercise the real pause flow. One builds a back-to-menu button from scratch and sets the paused state directly. The other bumps a pause-blocker counter by hand. Neither shows that pressing the menu button in the Game scene opens the pause menu, that leaving mid-wave asks first, or that an open item picker really refuses the pause button. I want those behaviours tested through the scene as a player would reach them. The UI kit tests' sound checks must also stay limited to the kit's own sounds.

The UI kit tests keep their helpers private. OpenPicker loads the Game scene without ambience, optionally adds found items, and opens the picker from the first slot. Press drives a Rewired button on player 0. A private Click fires a pointer-click event on an icon's MyButton, and the tests call Hover first. The pause tests need exactly OpenPicker and Press: one to get the picker open before pressing the menu button, the other to press it. So I'll make both internal rather than duplicate them.

For clicking, the pause tests click plain components like the back-to-menu button and the popup's confirm button. For that they use the shared Start.Scenes.Click. I'll have the UI kit tests click slot.MyButton through the same helper and drop the private Click, so there is one way to click a button across the suites. Hover stays because other tests here still use it. The open-sound test clears AudioSource.AllPlayed and then expects only the picker's open sound, so dropping the Hover before the click must not change what gets played. That assertion will tell me if it does.

LoadGameWithoutAmbience today only deactivates the birds' audio players, because they call at random times. The campfire's AudioOnAnimation also sounds on its own. So I'll deactivate it through Find<AudioOnAnimation>() too, and update the comment to say so. That lookup probably assumes there is a single one in the scene, which I still need to check. The tests should keep pinning that AllPlayed holds only the kit's own clips. The new pause tests should pin that an open picker refuses the menu button and so does the frame it closes in, and that the next press pauses and the one after resumes.